The static field that stores the traversal handlers in CV2IDType and its sibling basic-component types is named DepthFirstTraversalEvent1. The name reads like a numbered accident, and it hides that the field is a private handler list behind the public DepthFirstTraversalEvent. It should carry a clear private-field name, used consistently across these types, with no change in behaviour.

Today CV2IDType keeps a private static DepthFirstTraversalDelegate called DepthFirstTraversalEvent1. The event's add and remove accessors are marked Synchronized and combine or remove handlers on that field. DepthFirstTraversal invokes the field when it is not null, passing this, parent and context, and then runs the base walk. The "1" suffix says nothing, and its closeness to the public event name invites confusion, since a reader can't easily tell the backing list from the event. I'm renaming the field to depthFirstTraversalHandlers, a lowercase private-field name that says what it holds. I keep the explicit accessors, the static scope and the call order unchanged, so the only difference is the identifier.

The same pattern appears in DeliveryTimeType, DespatchTimeType, DepartmentType, DespatchDateType, DeliveryDateType, DateType and probably more types. I rename it in each of them so the family stays uniform. The field is private, so no caller outside the type can reference it. Existing traversal tests should pass unchanged. A check worth keeping confirms that a subscribed handler fires once per node, before the base walk.